The status-register verify for the IS25WJ family trusts its read-backs blindly. When one of the three status register reads fails, the code still compares whatever the buffer holds against the expected clear value. The result is a misleading mismatch error or a crash, and never a clear statement that the read itself failed. The mask of OTP lock bits used for Status Register 2 is also shared by all instances, so one device's setting can leak into another's verify. A failed read should stop verify with an error that names the register and carries the driver's response text. Each instance should verify with its own mask.

Right now verify issues Read Status Register 1, 2 and 3 through `_api.ReadDataFifo` and ignores the returned response. It then indexes `buffer[0]`, `buffer2[0]` and `buffer3[0]` and compares each byte, masked, against `_clearValue1..3`. If the read fails, the buffer may be empty or stale. The user then sees either an index error or a "Status Register ... Expected/Actual" message that blames the device contents instead of the transfer. The same unchecked-read pattern shows up in the sibling algorithms: the AutoBoot, ASP, function register and generic status reads. Those get the same treatment so the family behaves consistently.

For each of the three reads I capture the response into the `statusRegister` variable this method probably already uses for its earlier calls. I check `Fail` immediately, before any buffer access, and throw a `ViperException` whose message names which register failed and appends `ResponseString`. I keep `ErrorCodes.UnSupportedOperation` because the existing mismatch throws in this method already use it, and callers handling this step probably key on that code. A shared helper for "read one byte or throw" is tempting. However, each call site builds its own command and the other files pick their own error codes, so inline checks keep each message and code local and readable.

The second problem is `_maskOtpBitsRegister2`, which is declared `static` and set in the constructor. The doc comment on it openly says that the most recently constructed instance wins. With two devices configured differently, the earlier instance would mask Status Register 2 with the wrong lock bits. That can make a locked info row fail verify, or can hide a real mismatch. Making it an instance field fixes this. I should check that nothing reads it statically from elsewhere. I'll drop the doc comment, since it no longer describes the field.

Tests should pin down two things. First, a mocked API that fails each of the three reads in turn must produce a `ViperException` with that register's number and the response string. No buffer indexing may happen in that case. Second, two instances built with different OTP masks must each apply their own mask when Status Register 2 is compared, regardless of construction order. Successful reads should still pass or fail exactly as before.